The climbing minigame's Alice controller works, but it is hard to read and maintain. Its Update, animation and fall helpers are padded with throwaway temporaries such as `el`, `val`, `u` and `_`, a redundant alias of `this`, needless `base.` qualifiers, explicit casts and a stray `return;` at the end of a void method. Every position or scale tweak takes five lines where three would do. I want the file tidied into plain, idiomatic Unity C# with meaningful local names. Gameplay, animation and timing must stay exactly as they are now.

Right now, in `Update`, when `equilibrio` sits strictly inside `margenesEquilibrio`, the controller moves Alice up by `Time.deltaTime * speed` and scrolls `cuerdas` down by `Time.deltaTime * cuerdaspeed`. The rope scroll only happens while its local y is greater than -2000. While `inGame` is true it drives the animations and checks the fall bounds in `margenesEquilibrioCaida`, then checks the `endPos` finish. Each of those vector writes copies a value into a temporary, copies it again into another, assigns a field, and stores the assignment's result in a variable nobody reads. The method also keeps a local `inG` that is just `this`, and only ever calls methods through it.

None of that is a bug. It makes the file noisy, and small edits become risky because the real assignment hides among dead copies. The names `el`, `val`, `_2` and `num2` are unclear, and they tell the reader nothing about intent. My goal is a mechanical clean-up that keeps behaviour identical.

For each Vector3 property I will use the standard Unity idiom: read the struct into a well-named local, change one component, and write it back. Examples are `position`, `cuerdasPosition` and `scale`. Transform properties return copies, so the write-back has to stay. I considered building a new Vector3 inline from the other two components instead. That reads worse, and it makes it easier to drop z by accident, so I am keeping read-modify-write. The `inG` alias goes, and its calls become direct calls. The `base.` qualifiers on `transform` and `GetComponent` go too, since the class does not shadow those members. The unread `Quaternion val`/`val2` captures become plain assignments to `cabeza.rotation`. `string empty` is inlined into `caida.Play(string.Empty)`. The trailing `return;` in the reset method is removed. The early `return` inside the `tambaleando` branch stays, because it skips the torso update.

There are a few edge cases to watch. The `(float)` casts I am removing were around integer expressions. `sign * inclinacionesCabeza[index]` and `e - 8` convert implicitly when multiplied with `Vector3.forward`, so the rotation values do not change. That holds if `inclinacionesCabeza` is an int array, and it is probably worth a quick look to confirm its element type. `scale.x = -1` likewise converts the int to -1f. Renaming `num` to `sign` and `num2` to `balance` only affects locals. The torso mapping `(int)((balance + 24f) / 3f)` keeps its clamp to ±24 and its truncation. I must not reorder anything in the fall and finish branches: `inGame = false`, `Invoke("ResetLevel", 2f)`, the `Caerse` call and the loading-screen coroutine keep their current order in each branch.

`UpdateAliceAnimations`, `Andar`, `Caerse` and `CasiCaerse` get the same treatment, and their mirroring logic stays as it is: right means x scale -1, left means 1. `Caerse` keeps its ±50 `DTween.PositionX` drift. In the script that changes the wind, the `foreach` variable `i` becomes `nube` in the same spirit, and `SetWind` is called the same way. There are no public members or serialized fields to rename, so no scenes or prefabs need touching.

A test, or a careful manual play-through, should pin down a few things. Alice's y advances only inside the inner band. The ropes stop scrolling once their local y is no longer above -2000. The torso frame comes out as 8 at balance 0 and 0 at -24, with the matching head tilt. The fall sprite is mirrored only when falling or wobbling to the right. Each fall branch still fires `ResetLevel` two seconds later, exactly once.